The main-window tests check choosing the source folder and choosing the temp folder in two separate tests. Neither one starts from a known button state or follows the real order a user takes, source first and then temp. Compare should become available only after that order. I want one test that walks through both picks in sequence and checks that each folder is displayed, saved and stored.

Today there are two tests, SelectSourceFolderShowsAndSavesIt and SelectTempFolderShowsAndSavesIt. Each builds its own Scene, sets FolderBrowserDialog1.SelectedPath to scene.Lists and clicks one button. The first checks srcfolder.Text, the "Source" setting and sourcefolder, then asserts that btntemp is enabled. The second checks the temp equivalents and that btncompare is enabled. Neither test sets the buttons to a known state first, so those enablement asserts could pass just because the buttons start enabled. The temp test also never selects a source, even though a user would.

I'm merging them into SelectFoldersShowsAndSavesThem. It explicitly disables btntemp and btncompare, clicks btnsource and then btntemp with the same selected path, and asserts that btncompare ends up enabled. Setting the buttons disabled up front means the final assert really depends on the click handlers. For the values, I compute the expected path once as scene.Lists with a trailing backslash. I compare it against a three-element array per folder: the text box, the saved setting and the module variable. That keeps each folder's checks together and shows all three values on failure. The merged test drops the direct assert that btntemp is enabled after the source click. A broken source handler is still caught indirectly, because the test presses btntemp through PerformClick after the source click, and PerformClick does nothing on a disabled button.